The device tests leave every test's temporary folder on disk until the whole test run ends. Cleanup is pushed off because pool threads can still hold an earlier test's Texts, which reads that device's online.db. Folders pile up across a run, and the deferral hides the real dependency. Each test should delete its own folder when it is disposed, with no late reads failing.

Today DisposeAsync in DeviceTests disposes the server and gateway and clears the SQLite pools. It then hangs a Directory.Delete for the test's folder on AppDomain.CurrentDomain.ProcessExit instead of deleting it. The comment gives the reason. Texts.Current is thread-static, so a pool thread that ran an earlier test keeps that test's Texts, and that Texts reads its device's online.db. If the folder were gone, a later lazy read of the language would hit a deleted database. The deferral works around the symptom, but temp folders build up for the whole run.

The dangerous read is the lazy one, so I want it to happen right away, while the database still exists. In the setup, right after BuildServiceProvider, I resolve Texts from the provider and touch both Language and CustomerLanguage. That probably caches them, so a stale Texts left on a pool thread never goes back to online.db. Then DisposeAsync can call Directory.Delete(_folder, recursive: true) directly, after ClearAllPools releases the file handles. The localization namespace needs a using. I still need to check that both properties really cache after the first read. If some other Texts member reads the database lazily, the problem comes back. A run of the whole suite on a shared pool should show no failures from deleted databases and no leftover folders.